RolloutMonitor no longer builds against the current SDK and internal channel API. Several names it relies on have changed: the filtered entity collection type, the service hosting kinds, the service failure status, the GetEntities request flags and the named timeout argument on channel requests. The monitor needs to compile again and keep doing its job. It should still count only the services that are actually rolled out, still flag services that failed in the current deployment, still ask for the entity details it reads, and still keep the same timeout behaviour depending on whether the caller's token can cancel.

Today the monitor builds the set of in-deployment services from the final hologram's Firefly schema. It skips any service whose ServiceHost is Separate or QSpace. It records each service's groups in NewServiceDeploymentGroups, using a case-insensitive ToHashSet that also passes a trailing default argument. It exposes its entities through a VFObservableCollectionFiltered, and it polls service groups and entities over the channel, passing a lower-case timeout named argument to SendRequestAsync. The failure predicate n matches a service by name and DeploymentId and then checks for ServiceExecutionStatus.Failed. None of these names line up with the SDK any more, so the file does not compile.

The cause is a rename across the shared APIs, not a logic fault here. Related code elsewhere is moving the same way: named parameters on channel calls are now capitalised (Serializer, ErrorMessage, NewChannelSerializer), and enum members have new names. My approach is to map each old name to its current counterpart and leave the control flow alone. The entity list becomes VFFilteredList<TEntityMV>, still initialised with an empty collection expression. The hosting exclusion becomes Self_Hosted and Standalone. I am reading those as the renamed Separate and QSpace, and I want to confirm that against the enum definition before relying on it, because getting the mapping wrong would quietly change which services count toward the upgrade and failure checks. I will update the comment above that check so it names the same two kinds. The failure status becomes ServiceExecutionStatus.Error.

For ToHashSet I drop the default argument and keep only the OrdinalIgnoreCase comparer. The overload that took it is probably gone, and the comparer is what matters for case-insensitive group lookups. The using for Lighthouse.Interfaces no longer resolves anything this file needs, so it goes.

The GetEntities flags need the most care. The request currently asks for GetStates, GetHash, GetDeploymentInfo and GetSpecialInfo. The version I am moving to asks for GetDeploymentInfo, GetServiceGroups and GetDisabledServices. This is not a pure rename, so I still have to read the code that consumes EntitiesInfo.Entities and make sure every field it touches is still filled under the new flag set. In particular, anything that came from states, hash or special info would otherwise arrive empty, and the monitor would misreport progress without any error.

The timeout argument keeps its meaning. When the token can cancel, no timeout is passed and the token alone bounds the wait. Otherwise the call waits 30 seconds. Only the parameter's spelling changes, to Timeout. The per-entity DeploymentInfoRequestTimeout keeps alternating between 5 and 20 seconds on ticktock. Edge cases to keep in mind: services with a null or empty Name are still skipped, ServiceGroups may be null, in which case the stored value stays null rather than an empty set, and name comparisons stay case-insensitive throughout.

Tests should fix several behaviours. Services hosted Self_Hosted or Standalone must never land in InDeploymentServices. NewServiceDeploymentGroups must keep a null entry for a service without groups and must match group names regardless of case. n must return true only for a service in the current DeploymentId whose status is Error, and false for the same service under another deployment id. One more test should confirm that both channel requests pass no timeout when given a cancellable token and a 30-second timeout otherwise.